When a game starts from a saved progression of 50, the number range widens on the first level's point schedule instead of the one meant for that level. A game resumed at 50 should keep its range for the first 20 points and then widen.

In GameBehaviour's setup, the branches of the if/else pick maxValue, nextMaxValue and pointsForProgression from the saved progression. The else branch sets only maxValue and nextMaxValue. After the if/else, pointsForProgression is set to firstPointsForProgress for every game, which overwrites whatever the other branch chose. So a resumed game widens on the wrong schedule. I can't simply delete that assignment, because the first-level branch still needs the value. The smallest fix is to move the assignment into the else branch, so each branch owns its own threshold.

For the test in JobTests, I save a Progression of 50 with default Settings, open the game and start it. I then call Answer ten times; each call is probably worth 2 points toward the 20. After that, maxValueText should still read "50". After ten more answers it should read "100", which pins both the delay and the widening step.